Several call sites cast a value to the type it already has before passing it on. Examples are pointer parameters cast to IntPtr before Marshal.PtrToStructure and a COM object cast before Marshal.ReleaseComObject. These casts add noise and compiler/analyzer warnings. The calls should read cleanly with unchanged behaviour.

In the notify-proc handler, lparamCTRegisterNotifyProcData is cast to IntPtr before it goes to Marshal.PtrToStructure. The same pattern appears in the HID profile-name getters with namePtr, and with mfSMgr passed to ReleaseComObject. Probably these values are already declared as IntPtr or as a type the target parameter accepts, so the casts do nothing at runtime and only draw redundant-cast warnings. I'll drop the casts and leave the calls as they are. I won't add helpers or change signatures, because the goal is just cleanup.

The one risk is a call site where the variable is not actually IntPtr, for example an int or uint lparam. There, removing the cast would either fail to compile or pick a different overload. I need to check each declaration before trusting the change. Other files have the same pattern, so I'll sweep them together. There is no new behaviour to test. A clean build with the warnings gone, plus the existing notify-callback and profile-name paths still working, is enough.